The generated EBX type classes wrap nearly every number in EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort)34, (byte)8 or (ushort)49. Since these are constants that already fit the parameter types, the casts are noise that makes the class and field metadata hard to read and compare. I want the arguments written as plain literals, with the metadata values left unchanged.

DofListMappingData currently declares its class meta as EbxClassMetaAttribute((ushort)34, (byte)8, (ushort)8, "AnimationCore"). Its field metas for DofListTemplate and DofLists also cast the leading type id to ushort, even though the trailing array-type argument in the same calls (0 and 48) is already uncast. That inconsistency shows the casts are not needed. A constant int literal converts implicitly to ushort or byte when it is in range, and all of the values here (34, 8, 49, 68, 48) are small, as are larger ids in related classes such as 16517 and 24918. I am keeping the 0u and 8u offsets and the typeof arguments as they are, and doing the same cleanup across the related AnimationCore classes.

The risk is overload resolution. If either attribute has another constructor that takes int or uint in those positions, dropping a cast could quietly select it. I still need to check the attribute definitions before relying on this. I prefer removing the casts to widening the constructor parameters, because the attribute signatures and whatever reads them stay untouched. A test should reflect over DofListMappingData and confirm that the class meta is still 34/8/8 and that the field metas still give type 49 at offset 0, and type 68 at offset 8 with array type 48.